The test helper that runs an action and captures what it pops up only handles message boxes. Any other window the action opens is left open, so the test hangs and nothing checks it. Tests for the new barcode sale screen need a way to assert which dialogs or forms an action opens, as well as which messages it shows.

Right now the helper starts a 50 ms timer. On each tick it looks through Application.OpenForms for forms whose type name is MessageBoxForm, reads the private msgbox_text field, records it and closes the box. Any other modal form the action shows gets no attention. It would block the action, and the test could not see that it opened. The barcode screen opens other forms, so I need the helper to handle every window. I could add a second, parallel helper for forms. A single helper is simpler, and it keeps the order between messages and forms in one list. So I'll take a snapshot of the forms already open before the action runs. On each tick I'll treat every visible form not in that snapshot as shown by the action. A message box gives its text, and any other form gives its type name.

The snapshot matters. Screens a test already built, like the POS screen, must not be closed or reported. The Visible filter skips forms that are built but not yet shown. The name Messages no longer fits, so I'll rename it Shown and update every caller. Existing message-only tests should give the same lists. New tests can assert that a form's type name appears.